Reading or writing ProformaPayType on a proforma row fails at run time. The column holds integer values, but the row's typed property exposes it as a string. Reading a stored value throws a cast error, and assigning a string is rejected by the column. The property should expose the same integer type as the column, so callers can read and set the pay type without exceptions.

The column is registered in the table constructor with AddDataColumn as typeof(int). The typed row property ProformaPayType, however, is declared as string. Its getter does (string) this[...], which throws InvalidCastException whenever the cell holds a boxed int. Its setter pushes a string into a column declared as int, and the column checks that value against its declared type. The comment next to the column definition documents the mismatch. The root cause is the property's type, not the column's.

I could instead change the column to typeof(string). That would make the string property work, but it would change what the table stores and how it maps to the underlying data, and other columns of this kind, such as ProformaStatus, are already int. So I keep the column as int and change the property to int. The getter casts to int and the setter stores the int. Both comments get updated so they no longer describe a mismatch. The odd length of 255 on an int column stays as given.

Changing the public type from string to int breaks any caller that reads or assigns a string. Those callers across the project still need to be checked. A DBNull in this nullable column would still throw on the cast, just as the other typed getters probably do.

A test should create a row, set ProformaPayType to an int, and read the same int back.